When a list of cell indices is supplied, the per-cell subdomain count is still read from the first nCells entries of the subdomain raster, not from the listed cells. Each output value should come from the subdomain of the cell it stands for, so the displayed counts are correct.

Right now the loop fills vCount[c] by reading vSub[c] directly. It tests for NaN, truncates the value to an int id and looks that id up in vCountById. The cellIdx argument never affects which raster entry is read. When a caller passes a subset or reordering of cells, output slot c therefore gets the count for raster cell c rather than for cellIdx[c]. The fix is to resolve the raster position once per iteration: use c when cellIdx is null and cellIdx[c] otherwise. Both the NaN test and the id lookup then use that position. The output stays indexed by c, and the null case keeps today's behaviour exactly.

The existing vSub.Length < nCells guard only covers indexing when cellIdx is null, and I am rewording the comment to say so. With a mapping, each entry must be a valid index into vSub. I still need to check that callers guarantee this. A test should pass a cellIdx that points at cells in different subdomains and check that each slot gets its own subdomain's count. A NaN raster cell and an id missing from the map should still give NaN.